The language check on expansion text gives the wrong answer when the language comes from an owner that carries an expansion (an E entry) rather than an actual text. Only actual text counts as a replacement text that can claim a language. Expansions should count the same way, so that expansion checks report correctly.

At present HasActualText in InsideTracker looks only for an ActualText string in a marked-content or element dictionary. ActualTextClaimsLanguage builds on it: it finds the innermost owner with actual text, and then that owner or one around it has to give a language. The expansion checks call ActualTextClaimsLanguage, both for marked content carrying an E entry and for structure elements with expansion text. Because an E entry is not recognised as replacement text, the owner that carries the expansion is probably not treated as the innermost owner. The language lookup then starts from the wrong place.

The smallest fix is to make HasActualText also accept a non-null E string. I am not adding a separate method, because both kinds of replacement text follow the same rule for inheriting a language. I will update the doc comment to say this. One edge case needs care: a dictionary that has both entries is still found only once. Tests should pin down two cases. An E-only owner with Lang, wrapped around content, passes. An E-only owner with no Lang anywhere fails.